In the add-PC-inventory view model, the loops that read WMI results for the display adapter, monitor and keyboard all call their loop variable `obj`. That name says nothing about what it holds and makes the code harder to scan. The loop variables should get descriptive names, with no change in behaviour, to match the naming cleanup elsewhere in the inventory view models.

Each of the three blocks calls Get() on its searcher (mosDisplay, mosMonitor, mosKeyboard) and stores the result in collection1, collection2 or collection3. It then iterates each ManagementObject as `obj` and checks every PropertyData for a given name: "Description" for the display and "Name" for the other two. The generic `obj` gives no hint that it is a WMI management object. The same kind of cleanup is being applied in the Start view model, where `flag` and an `obj` parameter become descriptive names, so this file should follow suit. I'll rename the variable to `managementObject` in all three loops and change its use in each inner `.Properties` loop.

The inner variable `prop2` is also unclear, but I'll leave it alone to keep this change to the outer loop variable. Each renamed variable is scoped to its own foreach, so using the same name in all three blocks causes no conflict. I still need to check that nothing else in the enclosing method already declares `managementObject`, because C# would reject the shadowing. Behaviour stays the same, so no new test is needed. A build plus the existing checks of the display, monitor and keyboard fields should be enough.